Several local variables in GameHelper have names that mislead readers. The one that holds whole seconds rounded up from elapsed or playing time is called as if it held milliseconds, and a comment exists just to warn about that. The HUD lookup variable carries an unrelated name, button lookups reuse a generic name that doesn't match the button found, and the audio source and timer string have vague names. Please rename these locals so each name says what it holds. Behaviour, scene lookups and displayed values must stay exactly the same. This is a readability cleanup only.

Today the timer code in GameHelper does Mathf.CeilToInt on elapsedTime or levelPlayingTime, stores the result in a local called millisec, and then takes seconds as millisec % 60 and minutes as (millisec / 60) % 60. So the value is a count of whole seconds, rounded up. In the level-complete block this sits right next to a separate milisec computed as (int)(elapsedTime * 1000) % 1000, which really is milliseconds. Having millisec and milisec side by side with different meanings is confusing enough that someone added a comment explaining it. A better name makes the comment unnecessary, so I'll drop it.

I'll rename millisec to totalSeconds in the three places it appears: the level-complete timing block, the game-over summary that uses levelPlayingTime, and UpdateHudTimer. The real milisec variable keeps its name, because it actually holds milliseconds and is separate from the GameObject named miliseconds that it feeds. The other options would be to rename milisec instead, or to change the arithmetic. Both would either hide the mismatch or change behaviour, and this is meant to be a naming-only change.

The other renames work the same way. In the sound toggle, FleaHunterMain2 holds the result of GameObject.Find("HUD"), so I'll call it hudObject, and addSound becomes audioSource, since it is just the AudioSource on the HUD camera whose mute flag follows !soundPlay. GoButton is used twice for different finds. In one place it holds the result of Find("NextLevelButton") and in the other Find("OkButton"), so I'll name each after the object it finds. Both live in separate method scopes, so there's no clash with each other. I still need to check that no field called NextLevelButton or OkButton exists on the class that the new locals would shadow in a confusing way. In UpdateHudTimer, floatString holds a formatted time, not a float, so I'll call it timeText.

For edge cases, nothing changes at runtime. The strings passed to GameObject.Find stay the same, as do the transform lookup for "Camera" and the format string "{0:00}:{1:00}:{2:00}". The hours calculation (totalSeconds / 60 / 24) % 60 is still odd: it divides by 24 rather than 60. I'm leaving its logic alone and keeping the comment that describes it, because this change is about names, not fixing that calculation. The same goes for the null check missing on btnMessage after GetComponent, which also stays as it is.

Nothing else should need to change. These are all locals, so no other file or serialized field refers to them. Unity serializes public fields, not locals, so scenes and prefabs are not affected. I'll check that every use in each scope is renamed, because a missed one would either fail to compile or, worse, pick up some field with the same name.

As for tests, a check on the formatting would pin this down. For a given elapsedTime, such as a fractional value just over a minute, the HUD label and the seconds and minutes shown on the level-complete and game-over screens should read the same as before, which shows that the ceiling rounding is preserved. A manual check that the sound toggle still mutes the HUD camera's AudioSource, and that the NextLevel and Ok buttons still send their messages to this GameHelper, covers the lookups.